This multiple-choice question view model still refers to question type, content type, screenshot type and question source values by names that no longer agree with the shared definitions. Its sibling view models (the other multiple-choice, true/false and constructed-response screens) each use their own spelling as well. The project should build again, and every screen should describe the same concept with the same value. For this screen, a started or rebuilt question should be marked the same way as before: multiple choice, image content, a full-screen capture, and an ad-hoc rather than bank source.

Right now this view model uses upper-case, descriptive member names for its question, content and screenshot types. `PrepQuestionForStart` returns `QuestionType.MULTIPLE_CHOICE`. The same name is passed to `CheckChangeUseLetters` when defaults are reset. It is passed to `SetOldInfoQuestionMessage` before the `tempQuestion == null` early return, and it is compared against the previous question's type to decide whether to reuse its answer count. Two places fill in the question definition: the path that ends in `base.StartQuestion(usePartialScreenshot)`, and a later block that builds the same fields without starting. Both set `FlowContentType.IMAGE_PNG`, `FlowScreenShotType.RESOLUTION_1024_768` and `FlowQuestionSource.QuickQuestions`.

The root problem is that each view model grew its own vocabulary for what should be one set of shared enums. The siblings use `QuestionType.MC`, `TF` and `CONSTRUCTED_RESPONSE`, content types `none`, `None` and `STATIC_FILE`, screenshot types `full`, `Entire` and `SCREEN`, and sources `standalone` and `LessonManager`. Those siblings are being moved onto a single member set at the same time. Once the enums expose only that set, this file's old names stop compiling, so it has to move with them.

I'm doing a straight rename at each use site. The alternatives would be alias members in the enums or a small translation layer, and both would keep several names alive for one meaning, which is exactly the drift that caused this. Mapping through strings would also give up compile-time checking.

The mappings are the part that needs judgment. `MULTIPLE_CHOICE` becomes `MultipleChoice`. `IMAGE_PNG` becomes `Image`, which keeps the "this is an image" meaning. The sibling multiple-choice screen uses `Unknown` here, but this screen always set an image type, so I'll preserve that. `RESOLUTION_1024_768` becomes `FullScreenShot`, since that is the member the siblings use for a whole-screen capture and I'm not aware of a resolution-specific one. That does drop the 1024×768 detail, so I still need to check whether any consumer reads a resolution from this field. `QuickQuestions` becomes `impromptu`, matching what the other multiple-choice screen now sets. The lower-case spelling of that member is unusual, but it is the name the enum uses. The true/false screen sets `QuestionBank` instead, and I'm leaving that alone here.

Some edge cases need care. The previous-question check only reuses the answer count when the stored type equals `MultipleChoice`. Questions created by the other multiple-choice screen now carry the same member, so the choice count should carry over between the two screens rather than silently falling back to the default of 4. If any of these values are persisted or exported by name, older saved data using the old names may no longer map cleanly. That probably needs a look wherever questions are serialized. The two definition-building blocks duplicate each other, so both must get identical values, or a started question and a rebuilt one would disagree.

A test should pin several things down. `PrepQuestionForStart` returns `MultipleChoice`. Both building paths produce a definition with type `MultipleChoice`, content type `Image`, screenshot type `FullScreenShot` and source `impromptu`. A previous multiple-choice question with, say, five answers restores five choices, while a previous true/false question leaves the default. `SetOldInfoQuestionMessage` is still invoked when there is no previous question.